When this machine runs as a cluster master, schedules that are due are not shared out across the slave machines. They should be. Each due report should be queued in the task table under the name of a slave that is actually reachable, with the reachable slaves taking turns. A slave whose folder no longer exists should be skipped. A report that already has a task entry, for example one locked by another PC, should be left alone rather than queued a second time. Without this, the cluster does no load spreading and may double-run reports.

The cluster run needs to find every active schedule whose NextRun has passed and whose EndDate is still ahead. It then assigns each one a TaskManager row carrying a slave's name as PCName. I still need to read what the master side of the cluster run does today. It probably either runs the work locally or does not look at the Slaves table at all, so due schedules never reach the slaves in turn.

I treat a slave as live when its SlavePath exists and holds its own crdlive.dat. A row such as "gone", whose folder is missing, must drop out before any turn-taking starts. Otherwise the rotation would hand work to a dead machine. The assignment should walk the live slaves cyclically across the due reports in ReportID order. With two live slaves and three free reports, the first slave gets the first and third reports. Order matters here. In the test, alpha has a larger SlaveID than beta yet is expected to come first. So the slave order must be settled deliberately, by name or by table order, and not by SlaveID. Reports that already have a TaskManager entry, such as report 23 locked by "OLD", are skipped and must not consume a turn. I would rather check TaskManager than rely on schedule status, because the lock lives there.

The test should fix the exact outcome. Reports 20 and 22 go to alpha, 21 goes to beta, and 23 keeps its existing single row under OLD. The dead slave gets nothing. Since the query orders by ReportID and returns only four rows, it also confirms that no duplicate row is made.